The sink helper's callbacks take parameters named only `a` and `b`. Readers cannot tell which is the parameter array and which is its name. I want them to have descriptive names, matching the rest of the event wiring, so the event plumbing is easier to read and maintain. Behaviour must not change.

OnParameterArrayCreated takes a SelrafenGenParameterArray and a string, called `a` and `b`. It forwards both to m_OnParameterArrayCreatedDelegate when that delegate is non-null. OnParameterArrayDeleted takes `a` and forwards it to m_OnParameterArrayDeletedDelegate in the same way. The terse names say nothing about the arguments. The doc comment only calls the second one "its string argument", which suggests a name but does not confirm it. The add/remove accessors in the related event-wiring code are being renamed the same way (sinkHelper, cookie, cnt, index), so I am renaming these parameters to aArray and aName to match.

This is purely a rename. The null checks and the forwarding stay as they are. Parameter names are not part of the signature used for COM or interface dispatch, so callers are unaffected. Named-argument callers are the exception, and a search should confirm there are none. Because no logic changes, the existing tests should still pass: each callback reaches its delegate when set and does nothing when null.